The training module's model code hard-codes the web service page names ("GetNodos.aspx", "GetCurso.aspx", "GetMisCursos.aspx", "SetInscripcion.aspx") as literals inside each request method. Renaming or moving an endpoint means finding and editing every string by hand, and nothing ties these names to the module's existing configuration class. The endpoint names should be defined once, in that configuration, and every request should use them. The requests must not change. While in this area, the local names in the JSON parsing code should describe what they actually hold.

Right now each request method creates an HttpClient, sets BaseAddress to the WebServices root, and calls GetAsync with a literal page name glued to a query string. The node list, the course detail, my-courses and the enrolment call each carry their own literal. The module already has FormacionConfiguration for settings such as CREDENTIALS_STORE_PATH, so the page names belong there as well. I'm adding FORMACION_NODOS_URL, FORMACION_CURSO_URL, FORMACION_MIS_CURSOS_URL and FORMACION_INSCRIBIRSE_URL and using them at the four call sites. I also need to check that the reference to FormacionConfiguration resolves in this file's namespace, since the controller refers to it through Configuration.

I could move BaseAddress into configuration too, or put whole absolute URLs in the constants. I'm keeping the base address where it is and storing only the page names. That keeps the change small, and every request still resolves against the same root. One detail matters here. The base ends in a slash, so the constants must be bare relative names with no leading slash. A leading "/" would resolve from the host root and drop "project/WebServices". The query parts stay as they are: "?token=" for nodes and my-courses, the existing parameters string for the course call, and "&idC=" handling for enrolment. I still need to confirm that the course call's parameters string begins with "?", because the constant is now placed directly in front of it.

Separately, in both JSON parsers the variable named obj actually holds the array under "body" or "curso". I'm renaming it to jarray so the foreach reads correctly. In the controller, the fallback variable account holds every account for the service, so it becomes allAccounts. These renames change no behaviour. The null case in the "curso" parser, where the member is missing, behaves the same way.

A test should pin down that each of the four methods still requests exactly the same relative path and query as before. The simplest check is probably the constants' values combined with the base address, because the HttpClient is built inside each method and is hard to intercept.